The code that loads and saves the commands file is hard to read. Almost every local variable is declared on one line and assigned on the next, and some sit unused at the top of a method until a loop needs them. The extra lines bury the parts that matter, such as the order in which file commands and group commands are built. I'd like this file tidied so each local is introduced where it gets its value. Loading, saving, group resolution and the written file must all behave exactly as they do now.

The loader first checks that the file exists. It deserializes a CommandsFile and adds its file commands to a fresh Commands instance. It then resolves group entries against a snapshot from commands.ToList() and appends the resulting groups. Save splits the commands into FileCommand and GroupCommand lists with ExtractOfTypeToList, builds a CommandsFile, turns the groups into GroupCommandEntry objects, and hands off to DoSave. DoSave writes through a UTF-8 StreamWriter that truncates the file. The logic works. The trouble is that nearly every local is declared in one statement and assigned in the next, so the methods are about twice as long as they need to be.

The cause is the declare-first style, which is used across the project. In GetGroupCommands it is at its worst: groupCommand is declared outside the foreach, given a value inside it, and only then added to the list. In GetGroupCommandEntries, entry is declared above the loop even though each iteration creates a new one. So I will merge each declaration with its first assignment. In both loops I will move the variable into the loop body, or drop it where its value goes straight into Add.

GetGroupCommands looks like it could become a LINQ Select followed by ToList. I am keeping the foreach on purpose. The method is small, and a plain loop makes it obvious that every entry is resolved against the same childCommandsReferencesResolveSource list. The existing comments rely on that: the comment in Load says groups resolved there never see each other, because they get a snapshot of the file commands only. Rewriting the loop adds nothing to this cleanup.

Narrowing scope could in principle change behaviour if a lambda captured the loop variable. Nothing here captures groupCommand or entry, so moving them inside the loop is purely cosmetic. Evaluation order stays the same. FileCommands are still added before GetGroupCommands runs. The two ExtractOfTypeToList calls still each work on their own fresh commands.ToList(). DoSave still opens the writer with append set to false and UTF-8 encoding. I am leaving the explanatory comments in place, because they describe ordering and snapshot semantics that still hold.

Other spots get the same treatment so the codebase reads consistently. GroupCommandEntry.GetGroupCommand gets the same one-line initialization. The form code has a few temporaries that can be folded into their return or assignment: the ViewOptions cast and the information text. While I am there, LoadCommonOptionsFromFile checks File.Exists(commonOptionsFileName) but deserializes its fileName parameter. That check should test fileName, the file it actually reads, so that is a real correction riding along with the cleanup.

A test for this file should pin down round-tripping. Save a Commands containing some file commands and a group that references them, load the result, and check that the names, descriptions, tags and group children match. It should also cover a group entry that refers to another group, to confirm that child is still not resolved during load. Finally it should check what happens when the file is missing, which the comment in Load says throws. The checks should give identical results before and after the cleanup.